When I reopen a saved quotation by its number, the deal index slider and its label keep whatever value was last set on screen instead of the quote's stored 成交指数. Saving the recalled quote again then replaces its stored index with that stale value. A recalled quote should show its own deal index and keep it when re-saved.

In bj, myDisplayDanInDataGridView reads the quote's header row into temp_newtable and fills dtp1, cmbBM, cmbYeWu and the reminder checkbox from it. It never touches tb, so the slider keeps the value left over from the previous edit. The replace path in ToolStripButton4 then presumably saves tb.Value back to b_bj, which quietly overwrites the stored index. The fix is to set tb.Value from the row's 成交指数 next to the other header fields. Setting Value in code probably does not raise Scroll, so I call tb_Scroll(tb, EventArgs.Empty) myself so that lb shows the matching "NN%成交指数" text. I would rather reuse the existing handler than build the label text a second time. I still need to check how a null or out-of-range 成交指数 in older rows behaves.

For the test, inside AsDept I set the slider to 65, save a quote, move the slider to 80, and recall the quote. I then assert that tb and lb read "65 65%成交指数". Next I click replace and check the confirmation text, and I check that b_bj still holds 65.